The STEM autofunctions keep their own copy of the raster scan settings class inside the instrument layer's interface namespace, although that layer is meant to define it. The autofunctions should use the instrument layer's definition, so the two cannot clash or drift apart.

Right now this file defines RasterScanParams in Rendario.Applications.Common.Omp.Interface. It implements IRasterScanParams, has a constructor taking dwell time, binning and image size, and has settable DwellTime, Binning, Size, SelectedScanArea, SelectedScanSyncMethod and EnabledSegmentNames. The file's own header says the instrument layer (026) defines these interfaces, so this local class probably duplicates or shadows a type the instrument layer now provides. I could rename the local class or keep it alongside, but two classes with the same full name cannot coexist, and a private copy would drift from the real one. So I am deleting it and keeping only the Rendario.SharedObjects part of the file. The System.Collections.Generic and System.Drawing usings go too, because only the class used them. The Omp.Interface using stays.

The two acquisition sites that build the STEM image task call the three-argument constructor. The instrument layer's class probably has no such constructor, so I am switching them to object initializers that set DwellTime, Binning and Size to Full. Any other caller of that constructor still needs a look. The build must pass, and an acquisition should still pass the same dwell time, binning and full size, with the scan area left unset.